On the doctor's first-page form, the text typed into the field for whether the clinical diagnosis agrees with the pathology cannot be seen. It renders white on a white background. Doctors need to read and check what they enter there, so the text should be dark and legible.

The designer setup for txtAccordClinicWithPathology sets BackColor to System.Drawing.Color.White and also sets ForeColor to System.Drawing.Color.White. Any value typed in or loaded into the box is drawn in the same colour as its background, so it looks empty even when it holds data. The font, ImeMode and Location settings are fine and stay as they are.

The fix is to set ForeColor to Color.Black in the designer code. I'm not changing the background, because the other fields nearby probably use a white background and this one should match them. The control has a custom member, m_BlnIgnoreUserInfo, so it is probably a custom text box. Its code still needs a look in case it resets ForeColor at runtime, for example when it is read-only or disabled. To check the fix, I'll load a record and type into the field, and confirm the text shows up black on white.